The hosts controller in the ping monitor web project does not compile. It imports namespaces that do not exist, points its static imports at the wrong homes for DuplexController and MvcApplication, calls the query-ID helpers as if they were extension methods, and uses group depth and enum member names the core types do not define. The controller needs to build again. The filter-override checks for activity, host state and connection quality must accept exactly the valid values of each enum. The start, pause, stop and resume helpers must not be reachable as MVC actions from a URL.

Today the controller asks the request for selected IDs with calls like HttpContext.Request.QueryString.GetSelectedIDsNFrom("g") and Request.Params.GetSelectedIDsFrom("id"). It builds ParentGroupInfo entries with Depth LEVEL_TERMINAL and LEVEL_EXACT. It bounds the f[as][eq], f[hs][eq] and f[hq][eq] overrides with members like Activity.PINGING..TRACERT, HostState.MISSING_ON_IMPORT..ONLINE and ConnectionQuality.UNKNOWN..GOOD. None of these names match what the core exposes. The sibling controller is moving to Depth.Infinite and Depth.One and to checking host state as Down through Flapping and quality as Critical through None. The using block also brings in IXREVAN.Server.Core.Data.DAL, TroubleshootingTips, IXREVAN.Web.Model and IXREVAN.Web.Util.Views, which this project has no use for. It refers to DuplexController under IXREVAN.Web.Controllers, but the class lives in IXREVAN.PingMonitor.Web.Controllers, and MvcApplication with no namespace at all.

For the ID lookups I'll call URLQuery.GetSelectedIDsNFrom and GetSelectedIDsFrom statically, passing the collection first. That is how the other controllers and URLQuery.HasFilters are already called. The helpers are probably plain statics, not extensions. I could turn them into extensions instead, but that means editing a shared utility just to keep one file's call style. Matching the existing call sites is the smaller change, and it leaves the helper's contract alone.

For depth, "g" means the whole subtree and "gi" means direct children only. So "g" maps to Depth.Infinite and "gi" to Depth.One, the same pairing the other controllers move to. The ordering logic and the EmptyInfos fallback for an empty selection stay as they are.

The override bounds need care, because the comparisons are inclusive casts to long. The host state check becomes Down through Flapping and quality becomes Critical through None, the same bounds the sibling controller moves to. For activity I'll use Starting through GatewayPending. I believe those are the first and last members of Activity, but I still need to check the declaration order. If the values are not contiguous, or the endpoints are not the extremes, the range check would quietly accept or reject the wrong values. A missing or out-of-range value must keep falling through to the non-override path as it does now.

The bindStart, bindPause, bindStop and bindResume helpers are public methods returning ActionResult. MVC will route them as actions even though they only exist to be passed as delegates into the connector-wrapping flow. Making them private or protected is the obvious alternative, but callers outside this class may depend on them, probably derived controllers. Marking them [NonAction] keeps their visibility and signature and stops them being routed. The other controller gets the same for bindLoadGroups and bindLoadHosts. Beyond this file, the sibling controllers get the same kind of renames, and every other call site of the old names needs a look.

Tests should pin down the override bounds at the edges. The lowest and highest member of each enum should be accepted, and one step outside either end should be rejected. "g" and "gi" should resolve to Infinite and One respectively. The immediate groups should still come first in the combined list. A reflection check could confirm the four bind methods carry NonActionAttribute. The new rules tests cover filter-key extraction from f[hs][eq] and f[as][eq], so those should pass too.